The cloud-save routine names the bytes it uploads "fakeData", even though they are the player's real progress (best distance, coins earned, total gems). The misleading name invites someone to treat it as placeholder data and remove or stub it. Rename it so it plainly reads as the actual snapshot payload.

Right now the method builds a plain string from the "bestDistance" pref, the money-earned pref keyed by StaticVariables.sv_iprefMoneyEarned, and the "totalGems" pref, joined with underscores. It encodes that string as UTF-8 into a local called fakeData, then passes it to PlayGameServices.saveSnapshot under the key "trainsimSavedKey" with the MostRecentlyModified conflict policy. The name suggests dummy data, yet this is the real payload the snapshot stores, so anyone reading it could reasonably wonder whether the save actually works.

I'm renaming the local to snapshotData and updating its single use in the saveSnapshot call. Behaviour stays the same: the string format, the snapshot key, the human-readable description and the conflict policy do not change. The variable is local to this method, so nothing else needs updating. There is no new logic, so no new test is needed beyond confirming the project still compiles and a save still goes through.